When sign-in fails, the app shows its own explanatory dialog for known statuses such as 404 (user not found), 426 (registration in review) and 408 (OTP expired). But the request layer also pops a generic toast with the raw status name, like "NotFound", so the user sees two messages, one of them cryptic. Callers that handle errors themselves need a way to switch off the automatic toast for the POST and PUT helpers. Everyone else should keep getting the toast as today, and the sign-in flow should stop double-reporting.

Right now `HandleResponse` is where failed responses get reported. On a non-success status it shows `MessageDialog.Toast(response.StatusCode.ToString())`, except for 401 and 403, which fail silently. Callers have no say in this. The generic `PostAsync<TResult, TParameter>` and `PutAsync<TResult>` both go through `HandleResponse`. So any screen that interprets the status code itself, like the sign-in service with its per-status `CoreMessageDialog.ShowAsync` branches for 404, 426 and 408, ends up with the toast plus its own dialog. Only 401 and 403 avoid the duplicate today, and only because they are hard-coded as silent.

I don't want to widen the hard-coded silent list. Whether a status deserves a toast depends on the caller, not on the code. Instead I'll give `HandleResponse` a `canShowToast` parameter and thread it through the two POST overloads and `PutAsync`, defaulting to true so existing callers behave exactly as before. The flag only gates the toast. Success is still computed the same way, and the generic POST still reads the body and returns `default(TResult)` on failure. The 401/403 exclusion stays. The raw `PostAsync` that returns the `HttpResponseMessage` also gets the parameter, because sign-in calls that overload with `canShowToast: false`. I still need to check its body to make sure failures there reach `HandleResponse` with the flag, or otherwise respect it.

The interface in the core services namespace has to carry the same optional parameter on all three signatures, or the implementation won't satisfy it and callers going through the interface can't pass it. The sign-in caller should also guard against a null response, since that overload is documented to return null when no client can be created. A test should check that a 404 with the flag off produces no toast but still counts as a failure. With the flag on, the toast should still fire, and 401 and 403 should stay silent either way.